When a second load starts while one is still running, the first load is cut off partway. Its remaining steps never run and no load-end event is sent for it. Overlapping loads should instead finish in order, with the first load's remaining steps running before the new ones and one end event covering both.

In StartLoading I already build _loadingEnumerator through IEContinueLoading, passing the new enumerator together with the previous _loadingEnumerator. That call looks meant to chain the old work ahead of the new. However, the coroutine I start right after stopping the old one is IEStartLoading(loadEnumerator), the bare new enumerator, so the combined one is never driven. The stopped enumerator is simply dropped mid-way. Its steps never finish, and since IEStartLoading probably sends the UILoadEndEvent when it completes, the interrupted load gets no end event. The existing comment even describes this drop.

The fix is to start IEStartLoading on _loadingEnumerator, and to update the comment so it says the old steps continue inside the combined enumerator and one end event covers both. I still need to check that IEContinueLoading handles a null old enumerator on the first call. I also need to check that resuming a partly consumed enumerator picks up from where it left off and does not repeat a step. A test should start one load, interrupt it with a second, and then assert three things: every step of the first load runs before any step of the second, each step runs once, and exactly one end event fires.